The Avid caption export operation duplicates nearly all of the MCC export operation: the same constructor arguments, the same properties, and the same result with frame-rate and program summary lines. Only the exporter it runs is different. Whenever one of them changes, the other has to be edited by hand, and the two can quietly drift apart. The Avid export should share everything with the MCC export except the exporter.

Today ExportMcc and ExportAvid both derive from Operation. Each keeps its own copy of the notificator field and the ttml, framerate, drop-frame, offset, demo and settings values. Each Start builds its exporter, awaits it, and wraps exporter.FilePath in an ExportOperationResult with the same two summary strings. ExportAvid also repeats the IsExportOperation override. The only real difference is AvidExporter versus MccExporter. I will make ExportAvid inherit from ExportMcc. I will split ExportMcc.Start so that a protected virtual Export runs the exporter and returns the path it wrote, and Start builds the result from that path. ExportAvid overrides only Export and Type. For this to work, the notificator field has to become protected, because the subclass passes it to AvidExporter. I could instead pull a shared abstract base out of both classes, but that adds a third type when the MCC class already holds all of the common logic.

ExportAvid's constructor then forwards every argument to ExportMcc's constructor, so the argument order has to match exactly. It is still worth checking that ExportMcc's own properties and IsExportOperation cover what ExportAvid used to declare. Code that tests for `is ExportMcc` will now also match Avid operations, so that needs a look. Tests should pin down that an Avid operation still reports OperationType.ExportAvid, returns the AvidExporter's file path and name, and produces the same summary strings as before.